Three search filter values misbehave. An IVA filter whose Status text contains markup characters such as <, > or & does not round-trip: the saved fragment can't be read back cleanly. The status search filter hands out a value of the wrong type, so code expecting a status value gets a plain string value instead. A rule value's ExcludeRule drops to false whenever the scope is set, even to exclusive. I want all three to behave correctly, so saved searches restore and the exclusion flag reflects the chosen scope.

In FilterValue_IVA.Serialize the Status goes into the fragment as is, between Status tags. The doc comment even says so. That contrasts with the Item and MetaItem text, which is Base64-encoded so it can't break the markup. A status like "Error: <camera> & more" yields malformed XML, and Deserialize, which reads with ConformanceLevel.Fragment, fails or loses data. I'll escape Status with System.Security.SecurityElement.Escape rather than Base64 it. Escaping keeps the stored text readable, and a conforming XML reader unescapes entities on its own, so the read side probably needs no change. I still need to confirm how Deserialize reads Status. I'll update the comment to say Status is now escaped.

The status search filter's CreateValue returns a StringFilterValue. Any caller casting it to FilterValue_Status fails. It should return FilterValue_Status. My test creates the value, casts it, resets it through ResetValue, and expects "Please use only 1 Filter.". I still need to check that ResetValue sets that text, and that nothing else relies on the old type.

SetRuleScope sets ExcludeRule = false on every call, whatever isExclusive is. So a rule scoped as exclusive never reports ExcludeRule. It should follow the argument, true only when isExclusive == true, so null and false both clear it. As before, this assignment alone raises no event; only an actual change to _isExclusive does. The test asserts ExcludeRule is true right after setting true. It then sets false, true, true, and expects scope events of exactly false then true, with the repeated true raising nothing and ExcludeRule staying true.

Separately, FireStopRequest hands StopEvent to Dispatcher.BeginInvoke even when it has no subscribers and is null. I'll guard it so nothing is queued when StopEvent is null.